The upload-queue repository code is harder to read than it needs to be. Some upload enums carry duplicate alias names for the same values. One place writes a job's initial state using the queue-state enum. In the lease-release and recoverable-failure rescheduling paths, the command variable named for a SELECT is reused for an UPDATE. Anyone reading these paths has to check which name means what. I want one canonical name per state, the correct enum for each column, and command variables whose names match the statement they run. Behaviour and stored values must not change.

I start with two code paths in this part of the repository. One releases expired leases and the other reschedules recoverable failures. Both first run a SELECT through a local called `select` and read the rows. They then reassign `select = connection.CreateCommand()` and use the same variable for an UPDATE that sets "State" to @retry. In the lease path, that UPDATE also keeps any existing LastError through COALESCE and writes the expiry message only when none was recorded. The statements are correct, but the name is misleading. The `await using (select.ConfigureAwait(false))` block, the CommandText and the ExecuteNonQueryAsync calls all read as if they belong to the SELECT. A reader also has to confirm that the earlier command was already disposed before the variable is reused.

The fix here is to give each UPDATE its own local, `update`, declared at the point of creation. The transaction assignment, parameters, AddRecoverableFailureParameters and the `released` / `rescheduled` counts all move to that local. I could rename `select` only in the later block, but reassignment would still hide the fact that these are two separate commands with separate disposal scopes. A fresh declaration makes that plain. I need to check that `update` doesn't shadow or clash with another local in the enclosing scope of either method. The SQL text and parameter values stay exactly as they are.

The same cleanup runs through the enums. UploadQueueState has `Preparing` as an alias of AwaitingPreparation and `RetryScheduled` as an alias of Retry. UploadDeletionState has `None` as an alias of NotRequested. Because the aliases share numeric values, removing them changes nothing in the database. Every call site has to move to the canonical name, though, or the build breaks. That covers the deletion-blocking count, the item deletion, the media queue check, the candidate select and the claim in the pending-work path, and the `DeletionState == None` comparison. The job insert currently writes `(int)UploadQueueState.AwaitingPreparation` into a job row. It should use UploadJobState.AwaitingPreparation. I need to confirm that the value matches the queue value before relying on the change being neutral.

Alongside this, a couple of places put ExecuteScalarAsync into a temporary and then convert it. I inline those conversions. One of them drops the fully qualified `System.Globalization.CultureInfo`, so that file has to have the namespace imported. The comment in the deletion-blocking path lists state names, and it should use the canonical ones.

Tests should pin down behaviour, not names. An expired Uploading item should come back as Retry with its earlier LastError kept, or with the expiry message when none existed. The release count should match the number of rows updated. Recoverable failures should be rescheduled without LastError changing. A zero-row reschedule should refresh no jobs. Stored integer states for queue, job and deletion rows should be the same as before.